When a request to ISZR for one agenda's details fails, the agenda import never finishes. The error is written to the operational log, but the process keeps waiting for a reply that will not come. It hangs with no result and no error for the person running it. The import should instead stop promptly and report that a request to ISZR for an agenda failed, with the details in the operational log. Nothing partial should be written to the database. Agendas, activities and replies still have to be committed together or rolled back together.

The import runs in two phases. The first phase puts each agenda code into _seznamZpracovavanychAgend and fires an asynchronous ISZR call. The second phase is a do loop. It sleeps 50 ms, looks for entries whose value is no longer null, processes them and removes them, and ends only when the dictionary is empty. The commit runs after that loop. The reply callback, agendaBylaZpracovana, writes the response into the dictionary under response.RppOdpoved...Agenda.Kod. On failure, onAsyncCompleted logs the error and throws EGONException on the completion thread. That exception never reaches the caller of PosliZadost, and the event is not raised, so the failing agenda keeps its null entry and the loop spins forever.

Catching the exception in the caller cannot work, because it is thrown on a different thread. Instead, the completion handler should keep logging as it does now and then raise the event with a null response. Then the callback sees every outcome. In agendaBylaZpracovana a null response means failure. The callback cannot tell which agenda failed, since the code comes from the response, and there is no real need to know. It sets a shared static volatile flag, and the polling loop checks that flag after each sleep and throws InvalidOperationException. The exception leaves the loop before the commit, so the transaction is not committed, which keeps the all-or-nothing guarantee. The loop comment needs updating to say it can now also end by throwing.

The flag is static, like the dictionaries, so it has to be reset to false at the start of each import. Otherwise one earlier failure would abort every later run. volatile makes the write from the callback thread visible to the polling thread. Without the null check, the existing callback would hit a NullReferenceException on the completion thread and the loop would hang just the same. If a failure arrives while other replies are still coming in, the loop throws at its next check and those replies are simply dropped. That is fine because nothing gets committed. The _seznamZpracovavanychAgend2 path probably has the same issue and still needs a look.

A test should make one of several agenda requests fail. It should check that the import ends with the exception instead of hanging, and that no agendas or activities are persisted. A second run after that should succeed, which proves the flag reset works.